Gradation predictions are wrong in two places. When the selected closed side setting falls outside the range of available gradation sets, the lower and upper base curves are bracketed inconsistently: the stored setting values do not match the set indices picked for them, so the interpolation blends the wrong curves. Separately, when liner wear sits between the worn and mid points, the liner movement factor runs the wrong way, jumping at the boundaries instead of moving smoothly between the values on either side. Both should give consistent, continuous predictions.

The bracketing loop keeps the last available setting below the CSS and the smallest one above it under 76. Its defaults are the problem. The lower bound starts at a value of 0 with location 0, and the upper bound starts at a value of 76 with location 0. If no available setting lies below the CSS, the code keeps index 0's curve but treats its setting as 0. If none qualifies above, it uses the first, smallest set while calling it 76. I will start the lower value at the smaller of the selected CSS and the first available setting, so it agrees with index 0. I will start the upper location at the last index, so it pairs with the 76 default, and fix the comment to match. When the CSS is below every set, the lower value becomes the CSS itself. I need to check what the downstream interpolation does when the CSS equals the lower bound, and confirm the last available set is really the one meant to stand for 76.

In both liner branches, the case where temp is below liner_wear_data2[1] but above liner_wear_data2[2] measures temp's distance from temp_min_css. That produces a factor that does not meet the neighbouring cases: 0 at the mid point and -1 at or below the worn point. Measuring from temp_max_css instead, still divided by (temp_max_css - temp_min_css), should probably close that gap. I'll confirm how temp_min_css and temp_max_css map onto those points before relying on it. I'll apply the same fix to both branches rather than folding them together, because they differ in the upper clamp (1 versus 0.5).

Division by zero when temp_max_css equals temp_min_css stays as it is. Tests should check that the factor is continuous across liner_wear_data2[2] and liner_wear_data2[1] in both branches. They should also check that a CSS below every available set and a CSS above every set each pick matching values and indices for the two bracketing curves.